The rename windows do not behave well with the shared rename template. Editing the pattern in one window changes the template that every open or later rename window reads, and each window stays hooked to the shared service after it closes. Also, patterns built with the file manager's field buttons put words together, such as "AuthorTitle", and those words are not replaced. Each window should keep its own pattern, and joined field words should still be replaced.

Today RenameTemplate is a waf Model with a notifying Template property. The file manager view model subscribes to its PropertyChanged in the constructor and copies Template.Template into the renamer in NotifyUpdate. Because the service is exported and both windows share it, the pattern being edited is global state. The handler is never removed, so it probably keeps closed view models alive and refreshing. I want RenameTemplate to be a plain store of saved templates and names: no Model base class, and Template as an auto-property. The view model gets its own Pattern property. It writes straight to Renamer.Template and calls OnOptionChanged, and the constructor seeds the renamer once from template.Template. The window copies the pattern back when it saves on close. In WriteSchemeFile, the reassignment of Template to current goes, because current is probably already the template in use. Tests that set viewModel.Template.Template now set viewModel.Pattern.

In FileRenamer, the \b anchors stop "AuthorTitle" from matching, so I drop them. I list SubTitle before Title, though "SubTitle" is taken whole and not cut into "Sub" plus a Title value in either order, since the match begins at its "S". A cost is that literal text such as "Authority" or "Years" now gets substituted too, which I accept for the button-built patterns. A test should pin down the store: templates are saved last-used first, an empty Name falls back to the template itself, the first template is read back as Template, and a template can be deleted by its name.